Editing a document grid crashes in two places when a value is empty. Clearing the unit cell on a line throws a NullReferenceException. Changing the account lookup to nothing throws when account details load. A failed line validation also keeps running the line-type checks after it has marked the row invalid. Empty values should be handled without exceptions, and validation should stop once a row is rejected.

The unit cell handler sets `unit = e.Value.ToString()`. That throws when the editor clears the cell and `e.Value` is null. The account change handler has the same problem: it passes `accountLookUp.EditValue.ToString()` into `BalanceService.GetAccountInfo`, so an empty lookup crashes before any details load. I'll switch both to `System.Convert.ToString`, which turns null into an empty string, instead of adding null guards around each call. That keeps the flow as it is. `CalculatePrice` and `GetAccountInfo` then get an empty string rather than never being called. I still need to check how they handle an empty unit or account code. `System.Convert.ToDecimal(amountEdit2.EditValue)` already copes with null, so it can stay.

In the validation handler, once the branch sends the keystroke and sets `e.Valid = false`, control falls through into the `lineType` comparisons. Those checks can run on a row that has already been rejected, and may change fields or raise a second message. Returning right after marking the row invalid stops that. Tests should cover clearing the unit cell, clearing the account lookup, and a rejected row, checking that the later line-type logic does not run.